Text in composite HL7 fields gets escaped twice. If a component's value holds a delimiter or escape character, the output has escape sequences that are themselves escaped. Reading it back unescapes twice as well, so values that legitimately contain sequences like "\T\" can be corrupted. This affects the comparator/number/separator/number structure, and probably every composite type that wraps its components this way. Each character should be escaped exactly once on write and restored exactly once on read, so that a message round-trips unchanged and matches what other HL7 systems expect.

Right now the composite builds its value by calling GetFieldValue on each component: Comparator, Num1, Separator and Num2. It then wraps each result in message.EscapeText before joining them with the component separator, except between Separator and Num2, which share one component. The parse path mirrors this. It splits into hl7values, runs message.UnescapeText on each non-empty piece, and hands the result to the component's SetFieldValue. The component types (ST, NM, and in sibling structures TX, ID and DTM) probably do their own escaping inside GetFieldValue and SetFieldValue. I still need to check that in the primitive classes. If they do, the composite's extra pass is a second layer, which is where the doubled escape sequences come from.

The fix is to make the component types the single place where escaping happens. The composite then appends whatever GetFieldValue returns and passes each raw split piece straight to SetFieldValue. I could instead strip escaping from the primitives and keep it in the composites. But primitives are also used directly as whole fields, so they would lose escaping there. The SN-style types also contain NM parts that never need escaping in practice. Putting the responsibility in the leaf types covers both uses. I will keep the local variable named unescapedHl7Value to keep the change small, even though the name is now slightly off.

The same wrapping appears in the sort-order, time-with-precision, specialty, parameter and specimen-collection composites, and probably others. All of them need the same treatment, or the same field would behave differently depending on its container. Comments that describe escaping at the composite level also need rewording so they don't mislead. I still need to check that the delimiter characters handed to the primitives on read are still in escaped form. A split on the component separator happens before any unescaping, so an escaped "\S\" inside a value should survive the split intact.

Tests should take a string component containing "&", "^", "|" and "\". They should serialize it and check that each character appears exactly once in escaped form. Parsing that output back should give the original text. Further cases: a component that is null or empty, which should still produce the existing trailing-separator trimming, and a value with a literal escape-looking sequence, which should round-trip unchanged.